For a MutableValue holding a Unity Object, the reported value type comes only from the stored type name. It never reflects the object actually held, so copies can report a different ValueType. The reported type should match the real object's type, falling back to the stored name only when no object is held.

Today the type getter treats Enum and Object the same way. Both resolve through ReflectHelper.GetType(stringValue), and for Object the comment says objectValue is deliberately ignored. That is why the round-trip test needs an exception for UnityEngine.Object. A value built from MutableValue.GetType(value.GetType()) and then assigned an object apparently doesn't end up reporting that object's concrete type. If the stored name is missing or names a base type, the result is null or too general.

I'll split the two cases. Enum keeps resolving from stringValue, since it stores no object. Object returns objectValue.GetType() when objectValue is non-null, and otherwise falls back to the stored name, so an empty Object value still reports its declared type. I'm not changing how stringValue is written, because the fallback still depends on it. The test should assert that value.GetType() equals copy.ValueType for every sample, with no UnityEngine.Object exemption.